The export-options dialog's source file does not build cleanly. Its using block imports `Vok.Core.cForms` as though it were a namespace, and it lists several namespaces the file never uses. Both problems need clearing so the project compiles and the imports show what the file really depends on.

At the top, the dialog imports `Vok.Core.cForms` and `Vok.Core.Data`, along with `tWindowsDependant`, `tVBDependant`, `Vocabulary`, `UI.Dialogs`, `UsrMgt.Modules`, `Events`, `cExceptions` and `Modules`. Elsewhere in the code, `cForms` is used as a type; `Vok.Core.cForms.nForm.Frame` is a nested member. A plain using directive on it therefore fails, since C# only accepts namespaces there. The correct form is `using static Vok.Core.cForms;`, which keeps members such as `nForm` reachable by their short names. The other listed namespaces are probably stale or no longer exist, because the same cleanup is happening across many files.

I prefer the static import to fully qualifying every `nForm` reference, because it keeps the file body untouched. I'll keep the imports that are plausibly in use: `Export`, `Data.Win`, `UI`, `VP`, `Info`, `Settings`, and the alias `V`. I still need to check that nothing in the file depended on the dropped namespaces. A successful build of this file is the real test, along with opening the dialog once to confirm it still loads its options.